Linking a new target to a shot line whose log entry already has a target should not overwrite that target's details. The new target should be recorded as its own log entry, so earlier target information, such as a comment, is never silently lost.

The map test already places a target, links it to a line and submits the popup. The resulting log entry has shotLat -1.0 and the typed animal, which appears to be how a target logged without its own shot is recorded. The case the test does not yet cover is linking to line 0, whose log already carries the comment "Clean shot". The linking path probably writes the new target's fields into that shot's existing entry. That would replace the first comment with the new one. I want to confirm this and fix that path.

I considered two other behaviours: refusing the link, or replacing the old target. The better outcome is to keep the shot's target as it is and log the new target alone, with the same -1.0 marker as the earlier standalone entry.

The test extends the existing flow. It places a target, taps "line 0" and links it, types "Second" and submits. It then checks three things. The list now holds 3 entries. The new entry at index 2 has shotLat -1.0 and the comment "Second". Entry 0 still reads "Clean shot", which guards against the overwrite.